Persistence and MTX protocol classes declare nested message fields with a generic object value type. They also import an unused Locks namespace. Nested and repeated message fields should be declared as protobuf messages so that serialization encodes them properly and the declarations match the schema.

Right now the crafting component's Process property is tagged ProtoMember(1) with ValueType=ValueTypes.Object and DefaultValue(null). Its summary says null means no crafting is in progress and the field is then left off the wire. CraftingProcess is a nested message, so Object is the wrong label. The same mislabel appears on the repeated ObjectPreference arrays, EventDataObject's repeated fields, the statistics tracker, and the catalog's Products, Instances and Countries. I'll switch each one to ValueTypes.Message rather than patching this file alone, so every nested message goes through the same serializer path. Scalar and packed fields stay as they are.

The files also import DRASANEX.Sims4.Locks, which nothing here appears to use, and I'll remove it. A few files also carry an unused Persistence.Events import. A test should round-trip a message with Process both set and null, confirm that null leaves field 1 absent, and check that a populated nested message decodes back intact.